The shared reference setup in CheptelTests still seeds a controller sector row in ref.CL_SECTEUR (sector T01, controller 67T01), even though the livestock tests only need species, document types and elementary species for their labels. The setup should seed only the references these tests read. That keeps the fixture minimal and stops these tests from writing a CL sector row they do not use.

The References helper inserts the species codes (COESPE) into the Belterex reference table and the TYPDOC and ESPELE entries into belterex.REF_BELTEREX_DIVERS. It then reloads the species, document type and elementary species dictionaries. It also inserts a row into ref.CL_SECTEUR with controller DURAND P. The comment lists the CL sector beside what the labels read, but nothing in the dictionaries reloaded afterward reads it. It was probably left over from an earlier label that showed the controller's name. I'll drop that insert and cut the CL-sector mention from the summary comment, so the comment lists only what the labels read.

Because the insert uses ON CONFLICT DO NOTHING, other tests that insert their own T01 sector are unaffected. However, any remaining test in this class, or one that ran after it, might still depend on T01 existing. I still need to grep for '67T01', 'T01' and CL_SECTEUR to confirm none does. If one does, it should seed its own row. The tests that read species and document labels should pass unchanged, which shows those labels need only the three dictionaries.